After running the slab analysis, the picked diagram layer should appear over the mesh, and hovering over it should let the heat-map probe read the value at that point. Right now the test scene the tests build does not support this flow. The analysis should run after the network data is downloaded, with one shared progress bar. Tests need to cover this path.

The scene-building helper gives FemMeshController its own child Image as progressBar. The network download is driven by FemNetController, which has its own progressBar, and the test now waits on that bar turning green before clicking RunSmartCity. If the mesh controller keeps a separate bar, the two can disagree on what the user sees. So I point fem.progressBar at the FemNetController's bar via FindObjectOfType. That probably means the net controller has to be built before this part of the scene setup. I need to check the order, or the lookup returns null.

After the solve loop, the controller now calls ShowSelectedDiagram. That builds the chosen diagram planes from FEMnetTextures, and the scene never assigns that field. I make it a Plane primitive, since its MeshCollider is what the HeatmapInspector raycast hits. I parent it under an inactive "FemMeshPrefabs" holder so it stays out of the live scene, and that is cleaner than deactivating the plane itself, which would make the instances start inactive. The test should check that no layer is active right after the run, since the switch shows "-". Then it sets Diagramma to 1, looks straight down from above the slab's middle, puts the mouse in the centre, and checks that the probed value falls inside the min;max range stored in the displasment child's name.